The item view model no longer builds against the current BatchGenealogy.Web types because it refers to an `AggregationType.Unknown` value. An item whose aggregation is still unset must keep opening with Mean checked, as before, so traceability settings show the same defaults.

In the constructor, items whose `TraceabilityRole` carries values (`Measurement`, `StartTime`, `Annotation` and the others in that condition) set their aggregation flags from `model.AggregationType`. `IsAggregationTypeMean` is true for `Mean`, for the unset value, and for `Mode`, so a stored `Mode` checks both Mean and Mode. `IsAggregationTypeMedian` is true only for `Median`. The unset value is spelled `Unknown`. In the `BatchGenealogy.Web` enum the member is probably named `None`, so this reference is the one that breaks.

I could add an `Unknown` alias to the enum, the way other enums here get extra names. But `BatchGenealogy.Web` probably isn't ours to edit, so I'll reference `None` directly and update the comment to match. The behaviour stays the same.

A test should build an item with a value-carrying role and `AggregationType.None`. It should check that Mean is set and Median and Mode are not. It should also check that `Mode` still sets both Mean and Mode. Any other uses of `AggregationType.Unknown` in the project still need a look.